The correlation window has no constructor of its own, so its controls and its controller are never set up when it is created. Separately, the property on `Value` that holds the number has been renamed, and this window still reads and writes it under the old name. It needs to build its components, own a working controller, and compile against the renamed property.

`CorrelationGui` has no `Sub New`, so nothing in this class assigns `app_`. I add a parameterless constructor that calls `InitializeComponent` and then creates a new `Controller`. This matches how the other forms (`UnitsBook`, `UnitsEditor`, `CorrelationEditor`, `AboutBox`, `UpdateInfo`) now build themselves in their constructors. A parameterless one fits because nothing is passed in here. Whether callers should share one controller instead of each window making its own still needs a look.

The numeric content of a `Value` is now reached through `Magnitude`, so I switch the two places that touch it. The first is the dirty-cell fallback, where a non-numeric entry is replaced by the rounded stored number, or by `.Inf` when the value is not dirty. The second is the unit-change handler, which stores the typed number before converting it.

I must not touch `.Value` where it belongs to the grid cell. In the unit-change handler, `CDbl(.Value)` and the converted result still refer to the cell's own `Value` inside `With ValueCell(row)`.

A test should cover two things. Typing a number and then picking a new unit should show it converted. Clearing a dirty cell should restore the stored magnitude, and clearing a clean one should restore the lower limit.